Our menu-entry drawing code uses names that say nothing about what they hold. The highlight texture behind a selected entry is called `ScreenManager.Blah`, and the locals for the shadow offset and the highlight rectangle are `vect` and `full`. Anyone reading the draw code has to work out what each one is for. Please give them descriptive names without changing anything that appears on screen.

At present, when `isSelected` is true, the entry builds a rectangle called `full` centred on `position`. It is three times `origin.X` wide and twice `origin.Y` tall. It draws `ScreenManager.Blah` into that rectangle, tinted with the current background colour. The text is then drawn twice in `backColor`, offset by `vect` (0.75, 0.75) each way to form a border, and once more in the foreground `color`. The names carry none of this meaning. I'll rename the static texture to `SelectionBox`, `full` to `box`, and `vect` to `offset`. I'll leave the loaded asset name "blabla" alone, because renaming it would touch the content pipeline and this is meant to be a code-only cleanup.

`SelectionBox` is a public static on `ScreenManager`, so every reference has to move with it: the field declaration, the assignment in the load routine, and two other draw sites in another screen that draw the same highlight box. Probably nothing else refers to `Blah`, and a build will catch any reference I miss. While I'm in `ScreenManager` I'll also drop a redundant float cast on the ratios, the `2` suffixes on the letterbox locals, and the `(int)` cast on `alpha`. That last one still needs checking, to confirm that the `Color` overload taking a non-int alpha treats the value the same way. For testing, I'll compare a selected menu entry and the letterbox bars before and after, and expect no pixel differences.